Collision detection misses things in two ways. First, when a rectangle's bucket ids include one that lies outside the grid, the rectangle is left out of every bucket after that id, even ones inside the grid, so collisions there are never found. Second, the check for whether a character moved more than its half-width or half-height since the last frame gives wrong answers when its position crosses zero on an axis. Both should behave correctly.

When static or dynamic objects are put into buckets, the code walks the bucket ids for a rectangle and adds it to Buckets (or BucketsDynamic) for each id that exists. On the first id that is not in the dictionary it breaks out of the loop. Lines can apparently reach outside the boundaries, so a rectangle straddling the edge drops out of its later, valid buckets too. The fix is to skip only the missing id and go on with the others. That keeps the existing guard, since ids outside the grid still add nothing, and stops the early exit from hiding real overlaps. I'll update the comment so it no longer describes the old stopping behaviour.

The movement check compares the absolute value of Center and the absolute value of Oldpos on each axis. If a character goes from -5 to 5, that difference is zero and the big move is never seen. Between two negative positions the magnitudes always give the right distance, but the correct value is just the absolute value of Center minus Oldpos. I'll change both the first test against HalfWidth and HalfHeight and the second X test against HalfWidth * 2. The rest of the branch stays as it is. Tests should cover a rectangle whose first bucket id is off-grid but whose later ids are valid, so it still shows up in those buckets, and a move that crosses an axis at zero and should now count as a large step.